The test web server stub always points BasicDB's news address (T_SupportUrl) at itself, so every test that uses it also gets the news pop-up behaviour. Only the news test should get that. The other service tests should keep their real news address. The news test should also be made deterministic.

Today the WebServices constructor starts the stub server, then points both WebServiceIP and T_SupportUrl at it. Every test that just needs the .asmx services therefore also has the news source redirected. That probably lets the home form's news thread fetch and pop up items in tests that don't care about news. Dispose restores both saved values either way. I'll add an optional news parameter, defaulting to false. WebServiceIP is always redirected, but T_SupportUrl only when news is asked for. An optional flag keeps existing callers compiling and makes the redirect opt-in, rather than needing a separate class.

The news test then passes news: true. It should stop depending on a deleted ini and today's date. Instead it seeds lastUpNewDate with a date before the area's newest item. It waits until the pop-up appears and the stored date reaches that item's date. Then it asserts the exact stored value, 2024-04-10 10:00:00, and not the current day.